In the employee screen, the "Total_Sucursales" cell opens the branch prorrating dialog. Ticking the branches there and pressing Aceptar should save every ticked branch for that employee. The save should end with a single "guardada correctamente" confirmation. Today the ticks do not reliably reach the database, so the employee's prorrating is lost or incomplete.

In frmSucursalesProrrateo, the grid gets a text column with the branch name and a checkbox column named "Seleccion". The rows are added from dtResultado, and only after that loop are column 0 set ReadOnly and column 1 set editable. My suspicion is that the editability settings need to be in place before the rows exist, so that the checkbox cells of every row accept and keep the user's click. I would rather move that configuration up, next to the column creation, than patch individual cells after filling the grid. That also keeps the empty-result branch, which just clears the rows, untouched. The save path that reads the checkbox values still needs a look to confirm it uses the branch name correctly.

The test should drive the real flow. It creates an employee, opens the dialog from "Total_Sucursales", and clicks the Seleccion cell on every row. Then it focuses CmdAceptar before PerformClick, the way a real click pulls focus off the grid and commits the last pending checkbox edit. It should pin down exactly one message and exactly two rows in Nom_SucursalesProrrateoEmp for branches '01' and '02' for that employee.